The traffic-sign theme no longer compiles against the current shared libraries and map API. The folder lookups for the standard (zn) and custom (czn) sign images and the point-symbol scale no longer build. They need to build again and behave as before.

The two folder properties combine `Tools.getApplicationFolder()` with "zn" or "czn". That short `Tools` name probably resolved through the `ThemeDz.Tools` using, which the sibling theme file is swapping for `using static ThemeTS.ThemeDz` and `ThemeProvider`. With `VeldaZa.Tools` still imported, a bare `Tools` is now probably ambiguous or resolves to the namespace instead of the class. I will spell out `VeldaZa.Tools.Tools` at each call, as the sign list does for DefTs and CustomTs, rather than add a using alias that could clash with the namespace import. The paths themselves stay the same.

In the symbol sizing, `PointSymbolScale` takes `0.009722f * this.Scale / map.Spatial.PixelSize`. `PixelSize` is probably a double now, so the whole expression widens to double and can no longer be assigned to the float. I will cast the result to float and keep the factor and the order of operations, so the symbol keeps its ground size across zoom levels. A zero pixel size behaves as it did before. A test should pin down that the zn and czn paths sit under the application folder, and that the scale equals the formula for a known `Scale` and `PixelSize`.